The off-screen directional arrow always parks on the same side of its parent, regardless of where the target is. It should sit near the left edge when the target is on the left of the view and near the right edge when it is on the right, so players are pointed the right way.

The arrow's local x is lerped toward 50 minus the parent's half-width, multiplied by the sign of toPosition.x. The comment treats toPosition as a viewport position, so x is normally between 0 and 1. That means Mathf.Sign(toPosition.x) is almost always +1, and the arrow lands at -width/2 + 50, the left edge. The sign only flips for a negative viewport x, which is not the midpoint of the screen. The real split point is the viewport centre, 0.5.

Using Mathf.Sign(0.5f - toPosition.x) fixes this. An x below 0.5 gives +1 and the left edge, and an x above 0.5 gives -1 and the right edge. Unity's Mathf.Sign returns 1 for zero, so a target exactly at the centre goes left, which is acceptable. Subtracting 0.5 keeps the current expression and lerp intact, so nothing else needs to change.

The behind-camera dot-product flip comes after this line. I should probably check whether toPosition should be mirrored before it is used here. A test should place targets at viewport x 0.2 and 0.8 and check that the arrow settles near -width/2 + 50 and width/2 - 50.